Test fixtures across the suite each build their own solid floor, wall or ledge by hand. They create a child object, put it on the "Ground" layer, place it and add a BoxCollider2D. The player tests even keep a private helper for this. The scene-building helpers already know how to make such a box, so there should be one shared way to do it. That way, what "solid geometry" means in a test cannot drift between fixtures.

In this file, the player tests have a private `Solid(root, name, center, size)`. It calls `At` to create and position a child, sets the layer to `LayerMask.NameToLayer("Ground")`, and adds a `BoxCollider2D` of the given size. The stage setup uses it for "Floor" and "Wall". Many other fixtures repeat the same four lines inline, among them the behaviour-tree, boot, room, menu, HUD and enemy tests. `GameScenes` already has a private `NewWall` with the same signature: it creates a child and puts it on the "Ground" layer. Its remaining body still needs a look to confirm that it positions the object at the center and sizes the collider the way `Solid` does.

I'd rather expose that existing helper than promote `Solid` or write a new one. It already takes the same arguments, it lives beside `Child` and `BuildPlayer`, and making it public with a short summary is a small change. Then I delete `Solid` and point both calls at `GameScenes.NewWall`, keeping their centers and sizes. `At` stays, because other fixtures here still use it. Nothing new needs testing. The existing player tests, such as those hitting the wall at x 3.25, should pass unchanged if the helper produces an equivalent collider.